Each time a rewarded video ad is shown, the ad code creates a Java-side bridge handle to register the completion callback and then never releases it. That handle stays alive until the garbage collector finalizes it. Show the video ad more often and these handles pile up. Each one should be freed as soon as the callback is registered.

In LandeTroADS, the two methods that show a video ad each build a new AndroidJavaClass for "org.roid.sharp.ILBridge". One passes insertId and the other passes videoId. Each calls setVideoCompleteCallback with gameObject.name and "WatchVideoFinishCallBack", then moves on to MyAdvertisementManager.OnShowVideoAds(). AndroidJavaClass holds a JNI global reference and implements IDisposable, but nothing here disposes it. The reference is only released whenever the finalizer runs, so repeated ad views probably keep extra global references alive.

I'll dispose each object right after CallStatic. That's a single call in each method. A using block would also work, but an explicit Dispose keeps the edit small and matches the existing statement style. The trade-off is that if CallStatic throws, Dispose is skipped, which is no worse than today. The object isn't used after the call, so disposing it early is fine. Other places in the file that create bridge objects still need a look for the same pattern. A useful check on a device is that showing many videos doesn't grow the JNI global reference count, and that WatchVideoFinishCallBack still fires.